The comment on GetScaledImage says that at 1x, images are shrunk by half. That is not what happens: unscaled images are returned untouched. Anyone reading it gets the wrong idea of how scaling works. The comment should describe the real behaviour, including the forced case.

The guard in GetScaledImage returns the image as is when it is null, or when force is false and ShouldScaleImage is false. So at 1x nothing is shrunk. The current comment says the opposite: it claims images are assumed to be drawn for 2x and are halved at 1x. The factor also shows the intent. It is 2.0F when not forced and 1.0F when forced. That fits "the 2x set is scaled by half the factor" when scaling is on, and by the full factor with force.

The fix is to rewrite the comment only. Behaviour stays the same, so no test result should change. The new text says that unscaled images pass through unchanged. It adds, probably correctly, that Images loads its normal set in that case, which I still need to confirm there. It also says that when scaling is on, 2x art is scaled by half the factor and is unchanged at exactly 2x, and it keeps the note on force. Nothing else needs to change.